In the Hawk game, pressing Escape brings up the pause menu, but the game keeps running behind it: the player has to click Pause separately to actually stop the action. Escape should pause game time as soon as the menu appears, and Resume should start it again. Restarting also has a problem to guard against: choosing Restart from a paused game should begin the new game running, not frozen. The test for the pause menu needs to describe this behaviour so it stays fixed.

The current `PauseMenuPausesResumesAndRestarts` sequence presses Escape, then clicks Pause, and only after that checks that `OffsetX` and the `Cloud(Clone)` line stay the same across a one-second wait. So it only proves that the Pause button freezes the game, and says nothing about Escape freezing it. It checks Restart after a wait of just 0.1 and only looks at the `PauseMenu` line, the Hawk prefix and the score text. It never checks that anything moves afterwards, so a restart that stays frozen would still pass.

I am reworking the script so that Escape alone is followed by a one-second wait, and the offset and cloud line must match the first snapshot. Resume then has to make the offset grow, and the later Escape snapshot must have no `PauseMenu`, as it already does now. I am keeping the Pause button in the script too. After that second Escape, the player clicks Pause, and the offset must stay put over a second, so the button still works alongside the key. Then Escape and Restart are followed by a full second rather than 0.1, and `OffsetX(shows[5]) > 0` tells me the new game is advancing.

The game-side change is probably in the input and menu handling. Escape has to stop game time when it opens the menu. Restart has to put time back to normal before it reloads, or the new scene would inherit the paused state. I'll check how Resume and the Pause button set time now, so all three paths agree.